The stage map test only covers a brand-new game, where the first stage is both the only one shown and the one focused. That misses the usual case of a player partway through. We need coverage that the map shows every stage reached and focuses the furthest one.

Right now the test calls GameDataManagerTests.LoadTitle() and leaves the progress at its default. It then checks that only the first of three MapStage objects is active and that stages[0].selectNotif is on. That can't tell "focus the furthest stage reached" apart from "always focus the first stage". Since LoadTitle returns the loaded data, I can set stageProgress = 2 on it directly. That is a player who has cleared stage 1 and has stage 2 reached but unplayed, and I'll leave a comment saying so.

The test should then expect stages 0 and 1 to be active and stage 2 to stay hidden. The notification should be on stages[1], and Host.Errors should stay empty. I'm renaming the test to match. Everything else in the setup stays as it is: the Map panel, the three stages, and the TypewriterEffect on the stage name. Whether the map code already honours stageProgress this way still needs a look. If it doesn't, that code is the thing to fix, not this expectation.